Running a preset collection has two faults. After the first preset, the run can treat the next preset as finished before it has even started. If the user presses stop while the run waits, and that stop has already ended the preset, the run goes on to the next preset instead of stopping. Separately, after an existing preset is edited and saved, the QR code still shows the old values. Runs must wait for each preset and honour stop, and the QR code must match the edit.

toStartNew reads status "20" and sets isStarted on the first non-zero value. It then reports finished once the status goes back to 0. Nothing resets isStarted between presets, so it is still true from the previous one. When runCollection launches the next preset, the status may still read 0 before the generator picks it up, and the observer ends at once. I'll set isStarted to false right before presetObserver.RunWorkerAsync. Resetting it inside toStartNew wouldn't work, because the flag has to survive across polls within one preset. The observer's DoWork has a related gap. It sleeps 500 ms per cycle, and if a stop arrives during that sleep and also ends the preset, the loop exits as a normal finish. Setting e.Cancel from worker.CancellationPending after the loop makes that stop count.

For the editor, saving an edited row into presetCollection leaves the old pbQrCode image in place. Clearing it should let the code rebuild it from the edited values, though I still need to check where the rebuild happens. Tests should check three things. A run with ticked presets 1 and 3, where preset 3 uses the generator's own timer, should see two real ends. A cancelled observer should report Cancel. After an edit, the QR image should equal createQRCode(stringifyPreset) for that preset.